In the customization dialog setup, the placeholder picture is held in a variable called image2, which sits right next to the banner's image variable. The name says nothing about its role, so the layout code is harder to follow. The variable should be named for what it holds.

Right now the dialog builds a layout and puts the banner image at 15,15. It then loads "placeholder.png" from the CustomizationDialog assembly into a local called image2, shows it, and puts it at 0,0. The nearby comment already calls these "the banner" and "the placeholder". The code, though, calls them image and image2, so a reader has to match them up by order. I am renaming image2 to placeholderImage so the code reads the same way the comment does.

I could also rename image to bannerImage. Its uses reach further than the lines I am changing, so I am leaving it alone for now. Behaviour stays exactly the same: the same load call, Show, and Put at 0,0. The local is only used in these three statements, so nothing else needs to change. No test is needed beyond making sure the code still builds.